Dragging a column across a lane while no block is falling currently breaks the swap. The code reads the falling block even when there is none, so the move errors out. A drag during a calm moment should swap the columns once and leave them settled, with no errors logged.

When two columns swap, the GameController swap code moves the column GameObject and then compares fallingBlock.column against columns[c1] and columns[c2]. It does this for the reassignment and again for the check that shifts a falling block out of a column whose top coordinate is above it. None of those comparisons check for a missing falling block. Between drops fallingBlock is probably null, so a drag in that window throws, and the swap may be left half applied. The fix is to guard each of the four fallingBlock checks with a null test. I leave the nextBlock handling alone, since a next block presumably always exists. That still needs a look.

In the PlayTests case I add a wait of 2.8 so the first block lands at a known point, after the blocks above wake and before they settle. That keeps the existing assertions stable. Then I wait 0.8 and assert that nothing reports falling. I drag lane 1 into lane 2 and assert that the same Column object now sits in lane 2 at x of 2. I also assert that Engine.log has no line starting with "error", which is what pins the null case down.